The family enumeration lists many more families between CT and the pinned Unknown than the program actually names. Entries such as CDF, CE128, Eclypse, Iris, Vulcano, VistaPro, Standard, FAMIGLIA_9501 and FAMIGLIA_OASI clutter the list, invite code to refer to families that never occur, and make the enum harder to check against what the program really handles. Please trim the list so it holds only the families the program names. CT and everything before it must keep their values, and Unknown must stay at 255.

Today the enum has its original members ending at CT. After that comes a long alphabetical run of families, placed there so they take values from 3 onward without moving anything above. Unknown is pinned at 255. The comment says these are the families the program names and that GetFamigliaCentrale returns none of them. The run, though, also carries names the program has no use for. Among them are CDF, CE128, CE64_CE128, CE64NP, CE_64, CENTRAL_86, Defender_Old, Eclypse, EclypseNP, FamigliaNotte, IRIDE, Iris, NP, Pr16, Pr8, RT7, Secursat, Serie6000, SerieNewAge, ST08, Standard, VistaPro, VP, Vulcano, VulcanoSmall, FAMIGLIA_9501 and FAMIGLIA_OASI. So the list no longer matches its own comment.

The fix is to drop those names and keep the rest in their present order, including the trailing CE168 and SPECIALIST. I'm not pinning explicit values on the survivors. The comment's promise only covers the members up to CT, and those stay put because the removal happens entirely after CT. Unknown stays at 255 because its value is explicit.

The catch is that every kept member after the first removed name shifts down to a new number. If any code stores, serialises or compares these numbers, say in a settings file, a database column or a switch on integer literals, it would quietly change meaning. That still needs a look before I commit to implicit numbering. I also need to search the project for every removed name, because any remaining reference will stop compiling and has to be rewritten or deleted. A test should pin down that CT and the members before it keep their values, that Unknown equals 255, and that all values are distinct and stay below 255. It should also check that the set of family names is exactly the expected list, so stray entries don't creep back in.